The nLight audit no longer recognises nLight products or the nLight control wire now that product kinds and wire connection types have been unified across the product logic. Device totals come out wrong and the CAT5 daisy-chain wire is no longer picked by its rules. The audit should count nLight controls and find that wire again.

Right now the audit adds `PrdCount.Value` to `totalDevicesCount` only when `def.Kind` is `Controller` or `Device`. When it picks the wire, it trusts a wire's rules only if `WireConnectionRules` contains the `Nlight` key. The connectivity loader now stores the `CAT5nLight` column under `ConnectionWire.CAT5`, and controller logic now checks for `ProductType.Control`. So this audit's checks probably never match. The wire would then fall through to the catalog match, and nLight products would go uncounted. I'll count `ProductType.Control` and look for the `CAT5` rule, which matches how the nECY audit already uses those names.

One edge case is that `Control` probably covers more than the old controller/device pair. The `IsnLight` guard still limits which products are counted, so I'll keep it. I still need to check the rest of this file and other audits for leftover old enum names. A test should build a CAT5 chain of nLight products whose wire carries a CAT5 rule. It should then assert that this wire ID is returned ahead of any catalog match, and that the device total equals the summed counts of the Control products.